The profile test and the pane-drag test each start a fresh stadium session and open the same personal info pane, and the drag test only repeats the first one's setup. I want the drag check to continue the first test's flow, so the suite does the same walk once.

Today ThePersonalInfoPaneDragsUpToItsThirdAchievement builds its own session with LeagueTests.toStadium(), taps at (40, 38) and waits for the TXT_LABEL_ACHIEVEMENTS string. The badge test probably reaches that same pane the same way before it checks "Marcus Hill", "First Win" and "0/10". So I fold the drag steps into the end of the badge test: assert "Collector" is not shown, drag from (480, 500) to (480, 200), wait, and keep the later checks. I rename the test to say the achievements are dragged into view, and I add a comment that the third achievement sits below the screen until the drag.

The merge works only if nothing in the earlier asserts scrolls the pane, so the "Collector is not shown" check still holds before the drag. That check is what proves the drag is needed. The cost is that a failure early in the test now hides the drag result. I accept that. TeamManagementTests gets the same treatment. Its swipe test repeats the exact steps that end the player-info test (open player info, choose a player, tap Sam Okafor, wait 30), so the swipe and attribute checks move into that test too.